Each test class in the suite carries its own copy of the same setup: wiping the program's usage record in the registry and the in-memory used lists, making a temporary folder, building tree nodes the way Add File does, and pressing a button through its dialogs. The copies have drifted apart. Some clear only part of the usage state, and the node builders differ in argument order and in which tag fields they fill. I want one shared, consistent set of helpers, so that every test starts from the same clean state and new tests need no copy-paste.

Right now the address tests define a static class, Jobs, with four helpers. NewDir makes a temp folder. ResetUsage deletes the usage key under HKLM and HKCU and clears all five CForLaunchUp fields: m_UsedFiles, m_UsedFilesFree, m_UsedFilesNameFree, m_UsedSize and m_UsedSizeFree. Node builds a detached, checked TreeNode and takes its children as params. Press creates its own main window, adds the roots, answers the DestinationDialog and the MigrationLevel window, then closes the window. The attachment and licence tests repeat parts of this by hand. Their constructors delete the same key but clear only the three "Free" fields, so m_UsedFiles and m_UsedSize can carry over from an earlier test. Their node builders also differ. AttachmentTests' Node takes the text first, and LicenceTests calls its version Add. Neither sets Id, while Jobs.Node sets it to "".

The cause is plain duplication, and the drift can do harm. Tests run in one process with parallelization off, so static lists left uncleared by one class leak into the next. I want one reset that clears everything, used by every class. That way a test's result does not depend on which class ran before it.

TestUi already drives windows from tests and is shared by every class. I'll move the helpers there instead of making Jobs public. One place avoids two utility classes with overlapping jobs. The registry key becomes a single UsageKey constant in place of three string literals. NewDir takes optional subfolder names, which lets AttachmentTests ask for its "out" folder in the same call. With no arguments, DefaultIfEmpty("") still creates the bare folder.

For Node I'll follow the AttachmentTests and LicenceTests shape and not the Jobs shape. The node is added to a given TreeNodeCollection and returned, so a caller nests children by passing the returned node's Nodes. State defaults to 1. The text defaults to the path's file name, and a caller can override it. This covers the licence tests, which need unchecked nodes (state 0), and the attachment tests, whose "Mail", "Sub" and "Other" texts match the file names anyway. Id is always "", as Jobs did it. I should check that nothing in the attachment or licence paths behaved differently because Id was null.

Press changes too. It will take an existing main window instead of creating one, because the tree is now filled through main.treeView1.Nodes before the press. So the address test creates the window, adds the mbox root and the EML folder with its "Sub" child, presses buttonEmail_Click, and closes the window itself. The return value keeps its meaning: the MigrationLevel end label, or null when no run started. The attachment tests' private Extract also answers a dialog and waits for the run to finish. I still need to decide whether it can sit on the shared pieces or must stay local, since its dialog is ExtractAttachments and it returns file lists. The System.Windows.Forms and Microsoft.Win32 usings go away from the test files that no longer need them.

The existing assertions should stay unchanged and still pass. The address test must still report "Extraction Completed." and write each address once, ignoring case. The licence and attachment tests must behave as before, now after a full reset. If a licence test starts to fail, that probably points to state that used to leak between classes, and I should look at that instead of weakening the reset.